In the theme-drawing code, the copy of the drawing rectangle that is passed as the clip area to DrawThemeBackground is named r2. Nothing in that name says what it is for. It should get a name that makes its role as the clip rectangle obvious, so the call is easier to read and maintain.

Right now the code builds the rectangle r from the origin and size offsets, copies it into r2, and passes both by reference to DrawThemeBackground: r as the drawing area and r2 as the clip area. The comment above explains that the same rectangle serves both purposes so nothing is drawn outside it. The name r2 hides that, and a reader has to work out the parameter order to see why the copy exists. I'll rename it to clipRect and keep everything else the same: the copy, the viewport lookup, and the try/catch that swallows drawing failures so the theme handle still gets closed.

Passing r twice is the obvious alternative, and C# accepts the same variable for two ref parameters, but the copy stays. This is a rename of a local, so only its declaration and the single call site change. No behaviour changes, and no new test is needed beyond the existing build and any rendering checks.